The seismic equation classes in the CSA S16-2014 equations namespace still refer to the seismic nomenclature symbols and the equation-log priority by their old names. Those names have been reorganised elsewhere, so these classes no longer match the current API and the build breaks. The calculations for M_pr (eq 2.1), V_h (Cl. 2.4.4), M_cf (eq 7.4) and x (eq 7.3) should compile again. Their log output must stay the same: same symbols, values, units and references, and the same prominence in the report as before.

This method logs the probable maximum moment, M_pr, for Seismic CSA eq (2.1). It has two branches. The first is used when a multiplying factor is present and writes the log as the factor times the product C_pr·R_y·F_y·Z_e. The second writes the plain product. Both build a placeholder array. The first six entries are formatting tokens such as "~*s~" and "~Unit1~". Next come the symbol display names, fetched through NomenclatureSeismic.DisplayName with a value of the standalone EnumNomenclatureSeismic type. Then come the values formatted with ToSmartString, and last comes the priority, EQuationPriority.Important.

The problem is naming. The symbol enumeration is probably now nested inside NomenclatureSeismic as Symbol, and the priority value we used to call Important is now spelled High. Every reference to EnumNomenclatureSeismic and to EQuationPriority.Important therefore stops compiling. The same pattern appears in the sibling seismic equations for V_h (Cl. 2.4.4), M_cf (eq 7.4) and x (eq 7.3). So the work is to bring all of these call sites onto NomenclatureSeismic.Symbol and EQuationPriority.High.

I'm choosing a direct rename at each call site. A type alias or a compatibility shim that re-exposes the old enum would keep the stale name alive and hide the fact that the API moved. The other option is to wrap the whole placeholder array in a helper. That would be a larger refactor, and it would touch the fragile placeholder numbering that the comments warn about. Here the eq (2.1) comment notes that F_y·Z_e must resolve to a moment. In another file, the comment notes that {7} is reused for the factor, so the numbering shifts. A one-for-one substitution leaves every array entry in exactly the same position, so no {n} index moves.

The subtle part is the ordering within each array. In the factor branch here, the TimesFactor string sits between the M_pr name and the C_pr name. In the plain branch it does not appear at all. When I rename I have to keep that placement exactly, and I must not reorder DisplayName calls while editing. The units passed to ToSmartString stay as they are: ForcePerArea for F_y, SectionModulus for Z_e, Torque for the result, and Scaling for C_pr and R_y. The reference string "Seismic CSA eq (2.1)" also stays. I still need to check that High has the same rank and filtering as Important had, so that these equations don't drop out of a report that filters by priority. I also need to check that each Symbol member (M_pr, C_pr, R_y, F_y, Z_e, V_h, L_h, V_g, M_cf, x, s_1, s, n) keeps the same display name it had under the old enum.

Beyond the files already identified, I need to search the project for any remaining EnumNomenclatureSeismic or EQuationPriority.Important references. Other seismic equations and any report or nomenclature-listing code probably use them too. A partial migration would just move the compile error somewhere else.

For testing, each branch of each affected equation should be pinned by its rendered log line, with and without a TimesFactor. The tests should assert that the symbol names, the numeric values with their units, and the reference text come out unchanged, and that the logged priority is the one the report treats as prominent. A snapshot of the eq (2.1) output for a known C_pr, R_y, F_y and Z_e would catch any accidental shift in placeholder order.